The wrapper for Menu's nested closure class `<>c__DisplayClass608_0` never resolves its native class or field handles. Reading or writing its `<>4__this` and `UIoutfit` fields therefore can't reach the native object. Both fields should bind to the runtime type and work reliably the first time they are used.

The nested class `__c__DisplayClass608_0` already has accessors. Their doc comment says reads and writes go straight to the native object's field at the offset the runtime reports. Nothing in this part of the class sets up the class pointer in `Il2CppClassPointerStore<__c__DisplayClass608_0>` or the field info handles those accessors rely on, so any offset lookup is probably working from an empty handle. I'll add a static constructor that does the setup. It resolves the nested type under Menu's class pointer by its runtime name `<>c__DisplayClass608_0` and runs `il2cpp_runtime_class_init`. Then it fetches `<>4__this` and `UIoutfit` with `GetIl2CppField` and stores them in private static readonly fields. The other nested wrappers (the coroutine state machines in GameUI, Survival and others) are getting the same treatment, so I'll follow that pattern rather than look things up lazily in each accessor. A static constructor runs once, before first use, and the runtime guarantees it.

One edge case is the ordering. Menu's own class pointer must already be set when this runs, or the nested lookup fails, so I should confirm Menu initialises first. The field names must match the runtime names exactly, angle brackets included. A test should create the closure object, read and write `UIoutfit` and `__4__this`, and check that the values round-trip through the native object.